After reading the latest news, the "already read" marker saved in the current user's registry does not come back correctly. The news fetch reads it as an integer, so read news may keep showing as unread. It should be stored in a form that can be read back as an int.

Right now the code opens the EVTADOR.Autotuner key under the current user and calls SetValue("LatestNewsRead", LatestNews[0].Id) with nothing else. Registry.SetValue picks the value kind from the runtime type. Only an Int32 becomes a DWORD; a long, for example, is stored as a string. The news fetch reads this value back as an int, so it probably fails to get the value in the form it expects. The comment already says only index 0 is kept, which is correct.

The least invasive fix is to cast the Id to int at the write site, so a DWORD gets written. Passing RegistryValueKind.DWord would also work, but the cast makes the type clear, and the reader needs no change. If Id can ever go past int range, the cast overflows, so that is worth checking. Values written earlier as strings stay as they are until they are written again, so the reader should tolerate them. A test should check that after saving, the value kind is DWord and equals the id.